The obstacle dialog for a drawn polygon can't be opened with an existing record and the polygon's points. Its result-building code also still uses the old cryptic field names of the signal record, which now has readable field names and a readable copy method.

The dialog should show the record's id, name, lane, type, position, length and an optional height, with a read-only summary of the drawn polygon below them. Lane and type must show the record's current values and keep them. This is needed so users can review and edit obstacles drawn on the network.

Today the dialog class only has the validation and result side. CollectResult checks the id first. It then runs TryUpdateValue on the first value box, the second value box and, only when it isn't blank, the optional box. Each check uses the source record's irf, irg and irh as reference values, and irh falls back to NaN when null. After every box passes, it calls source.iri() to get a copy and writes irb through irh onto it. The signal record's fields now carry readable names (id, name, laneNumber, typeCode, position, length, height), and the copy method is Clone. So this code has to follow those names. The doc comment on the source field also names irf, irg, irh and iri, so it needs the same update.

The missing part is a constructor that takes the network, the record, the polygon's points and a validate callback. It passes the title "Obstacle", the size arguments, the network and validate to ValidatedDialogBase, and it stores the record in the readonly source field. A null record should throw ArgumentNullException right away rather than fail later inside CollectResult. I fill the boxes from the record. The id uses the current culture, matching how it is later parsed and shown. The three distance fields use FormatDistanceValue with the same lookup that validation uses, so what the user sees matches what is checked. An empty height goes in as an empty string. That lines up with the existing rule that a blank optional box is skipped and stored as null, so a record without a height keeps a null height after saving.

For the lane and type combos, the code suggests two options. One is to fill them from the network's real choices. The other, which I take, is to offer exactly the record's own value and select it with CreateComboBoxByValue. The result code casts the selected option's Value to int, so the option values must be the record's numeric laneNumber and typeCode. With a single option, the selection always exists and round-trips unchanged. I don't have a reliable list of valid lanes or types for an obstacle at this point, and offering values the rest of the editor doesn't expect would be worse than showing the current one.

The layout stacks one section of labeled rows above the measurement panel. The three distance rows carry the unit text from FormatShortDistance. BuildMeasurementPanel receives the points and that same unit, so the summary and the inputs agree. I also add a small row helper: the label docked left with a right margin, and the value right-aligned filling the rest. The measurement panel probably builds its rows with it, which still needs a look. BuildDialogContent gets no extra buttons, and focus goes to the id box on load.

Other code has to match. The record type itself gains the readable names and Clone, and any other dialog or caller that still uses the old names must move too. Apart from the renames, CollectResult keeps its logic: the same order, the same short-circuit, and fields are assigned only to the clone after all checks pass.

Tests should pin down several things. A null record throws. A record with a null height opens with an empty height box and comes back with a null height. A non-null height round-trips. The lane and type come back equal to the record's values. A failing distance box yields the failure message and leaves the source record unchanged. A successful result is a different object from the source, with the trimmed name.